The font-maker tool leaks resources and fails silently. Each time a PDF is opened, an image is loaded into the OCR view, or the zoom changes, the previous document or bitmap is simply replaced and stays in memory until the garbage collector gets to it. The OCR overlay also creates a new pen for every dot it paints. Importing or exporting a datasheet that fails with an exception shows the user nothing, and the file can stay open. In long sessions this wastes memory and GDI handles. I want old objects released promptly, files always closed, and datasheet I/O failures reported to the user.

Right now, when a PDF is loaded, a new `_lcd_document` goes into `pdf_render.Load` and the renderer's previous `Document` is dropped without being disposed. The OCR setup path assigns `_OriginalImage` to `ocr_picture.Image` and discards whatever image was there before. `nud_zoomx_ValueChanged` creates a new `_TempImage` bitmap at the zoomed size every time it runs and throws the old one away. The paint handler allocates a `Pen` for every dot on every repaint and never disposes it. All of these hold native GDI or PDFium resources, so they build up until finalization. A handler that paints often can use up GDI handles long before the GC steps in.

The fixes are local and small. Before loading the new PDF into the renderer, I dispose `pdf_render.Document`. The new document is already loaded into `_lcd_document` at that point, so the old one is not in use any more. I need to check that `pdf_render.Document` is never the same object as the new `_lcd_document`, and that nothing else still holds the previous document. Before assigning `ocr_picture.Image`, I dispose the current image. The risk is that the old image might be the same instance as `_OriginalImage`, which would be disposed and then reassigned. I need to look at where `_OriginalImage` is set, to make sure a fresh bitmap is always created before this path runs. Before allocating a new `_TempImage`, I dispose the previous one. The Paint handler reads pixels from `_TempImage`, and that is fine because the replacement is made before `Invalidate`.

For the pen, I could cache three pens as fields. Wrapping each allocation in `using` is the smaller change and keeps the colour logic inline. Per-dot allocation still costs something, but it no longer leaks. Caching can come later if painting is slow.

For the datasheet import and export, each `FileStream` is created inside the `try` and closed only on the success path. Both catch blocks are empty, so a failure leaves the stream open and the user gets no feedback. I move the stream declaration outside the `try`, close it with a null-conditional call in `finally`, and show a message in `catch`. I use `lang.Message8` for import and `lang.Message9` for export, with `lang.Error` as the caption. Those strings have to exist in the language class and in every language XML file, so I need to check that. I keep the explicit `Close` inside the `try`; calling `Close` twice is harmless. A `using` block would be neater, but keeping the structure close to what exists makes the change easier to review. The single `Read` call and the 2 GB limit are outside the scope of this task.

The language loader has the same pattern. It closes its `StreamReader` only after a successful deserialize, so a malformed language file leaves the reader open. Wrapping the deserialize in a `try` with the close in `finally` fixes that. If the exception still bubbles up, the caller's behaviour stays as it is.

Testing this as a unit is awkward, but several things are worth pinning down. Opening several PDFs in a row, and changing the zoom many times, should not increase the process's GDI object count. Importing from a locked or unreadable file should show the Message8 box and leave the file unlocked afterwards. Exporting to a read-only path should show Message9. Reloading the OCR image should not throw ObjectDisposedException when painting.